The localized string resources in the Priteza.MiroTo module live in a class called just `s`. The name says nothing, is easy to shadow or mistype, and each file papers over it with its own alias under a different name. I want the strings class to have a clear, descriptive name that code uses consistently, with every message still showing the same text.

Right now this validator builds its `ValidatorException` from `s.INCORRECT_PROJECT_NAME`. It can reach `s` by its bare name because the code sits under the `Priteza.MiroTo` namespace. Elsewhere, files refer to the same class through aliases such as `ControlsStrings`, `Strings`, `S` and `LocalStrings`, all pointing at `Priteza.MiroTo.s`. Several ProjectBrowser files already write `ControlsStrings` everywhere through such an alias. I will give the type itself that name rather than add one more alias or a wrapper. That way a spelling several files already use becomes the real one, and the one-letter identifier goes away.

When I rename the type, every alias of the form `using ControlsStrings = Priteza.MiroTo.s;` has to go. Otherwise it would be unresolved or would clash with the real type. Aliases with other names, like `Strings` and `S`, only need to point at the new type. Every bare `s.` reference needs the same update, including `INCORRECT_PROJECT_NAME`, `NEWFOLDER`, `SET_ROOT_FOLDER` and the folder-deletion messages. The resource designer file and the resx that produce the class probably need renaming too, so the generated code and the resource lookup still line up; that still needs a look. The real check is that the solution compiles with no remaining reference to `s`, and that a string such as `INCORRECT_PROJECT_NAME` still loads the same localized text.